Hitting puzzle pieces has no test coverage, and the piece code leans on scene helpers and a puzzle manager that the test setup cannot yet provide. I want a test that pins down the expected behaviour: a hit below a piece's required damage only switches it to its off state and leaves its mover in place, while a hit above it sends the mover to its magnet.

Right now the damageable pieces reach into PuzzleController.instance for the success handler, and they call Damage on attached items. Neither fits the setup the tests can build. So I am moving the success handler and magnet-trigger data onto a PuzzleSystemManager partial. I am also adding small static helpers, TagManager.CachedSObjValue and Func.FindClosestTransform, plus a LevelManager with an Instance. With those in place the piece can probably find its mover by the "PuzzleGameObject" tag and find the level's controllers. The test creates a camera tagged MainCamera and a LevelManager because the piece code probably expects both to exist.

The test uses one HitRandomPuzzleDamageableObjects with a single piece, so the random choice is deterministic. The first hit is 5 against requireDamageAmount 10. After 0.3 seconds, past the 0.2 second waitToSetUnsuccessfulTime, the off object must be active and the mover still at the origin. The second hit is 20. After 0.7 seconds, longer than the 0.5 second positionDuration, the mover must sit exactly at the magnet. One edge case: the tag cache is static and survives between tests. It rebuilds whenever a cached object has been destroyed, so stale entries from earlier tests should not leak in.